In the UpgardePage screen, the intro animation's slide offset sits in a field called `val`, which says nothing about what it does. Anyone tuning how far panels fly in has to trace its uses to learn its purpose. The field should have a descriptive name, matching the same cleanup in StorePage and SwipeHandler. Behaviour and the 500-unit distance should stay the same.

Right now UpgardePage keeps a private float `val` set to 500. The intro animation uses it in three loops, each calling iTween.MoveFrom with a staggered delay. Objects in `movefrom_obj` start 500 above their resting y. Objects in `fromLeft_obj` start 500 to the left in x. Objects in `fromDown_obj` start 500 below in y. Every use is "how far the element travels to reach its spot," so I'm renaming it `moveDistance`. StorePage gets the identical rename at the same time, so both pages read alike.

I considered pulling this into a shared constant or a serialized field that designers can tune. That would change the class's surface and possibly the inspector data, which goes beyond a readability fix, so I'm keeping it a plain private field with the same value. Since the field isn't public, no other class should reference it. Still, a quick project-wide search for `val` on UpgardePage is worth doing. The only check needed is a compile plus a visual look that the upgrade page's panels still slide in from above, left and below, with the same timing as before.